The View tab of this form's ribbon bar has buttons for jumping to the first record, jumping to the last record, and exiting. It has no way to open the line-item details ("ریز فاکتور") of the current invoice. Users need a button on that tab that opens those details, without leaving the ribbon workflow.

The View ribbon tab is built by calling Amin8BubbleBar.AddRTab(clsDefaultRibbonTab.View). Its buttons are then added with sglbtnSF2, which takes an icon chosen by FlatStyle, a Persian caption, a shortcut key style and an action name such as "DoHome", "DoEnd" or "DoExit". I want a detail button between "آخر" and "خروج" so exit stays last. I'm using the plain sglbtn overload with no shortcut, because a new key combination could clash with the ones already assigned. For now I'm also using Properties.Resources.Forward1 for every style instead of adding a per-style icon.

The action string "DoBeriz" probably gets resolved by name, like the other buttons' actions. So a matching handler has to exist on this form, or wherever these actions are dispatched. I still need to check how the dispatch works. A test should confirm the button appears in the right place in the tab and that clicking it opens the details for the current record. It should also cover what happens when there is no current record.